The template-loading code in PRIDETRO is cluttered with redundant conversions. `XAttribute.Value` already returns a string, yet it is cast to string or has `.ToString()` called on it. Related spots elsewhere do the same, such as byte-to-int casts and `TextBox.Text.ToString()`. Remove this noise without changing behaviour, so the parsing code is easier to read and maintain.

When a template XML element is read, the code reads `BackgroundImage`, `backgroundColor` and `orientation` through `objets.Attribute(...).Value`. It then either prefixes the result with `(string)` or appends `.ToString()`. `Value` is already a `string`, so both are no-ops. The same pattern shows up elsewhere. The background-colour branch of the template editor has it, and so does the orientation line that sets `cboOrientation.SelectedIndex`. `Color.FromArgb` wraps each `byte.Parse` result in an `(int)` cast, though a byte converts implicitly. The login form calls `tbCode.Text.ToString()`. I'm dropping these conversions directly rather than introducing a helper for attribute reading. The change stays purely cosmetic.

Edge cases are the thing to check. Every `.Value` access already sits behind a null check on the attribute, except `orientation`. There, `.Value` still throws on a missing attribute and `int.Parse` on a non-numeric one, exactly as before. Calling `.ToString()` on a non-null string returns the same string, so removing it changes no results. The `!= ""` comparisons and `TryParse` outcomes stay identical. A regression test should load a template with a numeric `backgroundColor`, with an image, and with each orientation, and confirm the panel colour, image and orientation are unchanged.